The Modbus request builder and the register-map offset selection use bare numbers: function code 3, and base addresses 39999, 64256 and 0. Readers cannot tell what each value means, and the default case repeats 39999. Replace these magic numbers with named values so the protocol meaning is clear and each address is defined in one place. Behaviour must not change.

Right now the request frame writes a literal 3 as the function-code byte, with only a comment saying it means read holding registers. The switch that sets mg_u16SunSpecOffset writes 39999 for case 0, 64256 for case 16, 0 for case 17, and 39999 again in the default branch. The duplicated 39999 is the real risk: if someone edits one copy, case 0 and the default can drift apart without anyone noticing. I'm introducing named constants for the function code and for the SunSpec, curtailment and vendor base addresses, and using them in those places. I'm leaving the other cases alone for now.

The constants have to be declared in the class with a type that fits into mg_u16SunSpecOffset (probably ushort, or a const the compiler accepts implicitly). The function code gets an explicit (byte) cast when it is stored in sendData. A test should check that the frame still carries 0x03 and that cases 0, 16, 17 and the default give exactly 39999, 64256, 0 and 39999.